The client's receive handling always acts on whichever socket the client holds at that moment, not on the one the read was started on. When the connection is closed or replaced while a read is still pending, the late callback can end the wrong read or shut down the new connection. Each receive should finish and clean up only its own connection.

The receive callback ignores the socket the read was started on and uses the field m_sock every time. It calls EndReceive on it, re-arms reading through SetupRecieveCallback(m_sock), and on a zero-byte read or an exception calls Shutdown and Close on it. If the client closes and reconnects while a receive is outstanding, m_sock already points at the new socket when the old callback runs. EndReceive then gets an IAsyncResult that belongs to a different socket and throws. The catch block then shuts down and closes the fresh connection. This probably matters more now that tests log in over TCP against a real server and close NetManager between runs.

My fix is to take the socket from ar.AsyncState once, at the top of the callback, and use that local for every step: end the read, re-arm, log the remote endpoint, shut down, close. I prefer this to adding locks or checking m_sock for null, because the async result already carries its owning socket. One thing still needs a look: SetupRecieveCallback must pass the socket as the state object to BeginReceive, or the cast fails. A test should close and reconnect while a read is pending, then check that the new connection stays open and logged in.